Multiline elements cannot be handled like other linear elements. Reading one back by its element ID, or through the element factory, does not give a Multiline. Points cannot be read or moved one at a time, and cap settings such as outer arcs and angles cannot be read or set. Scripts that edit or inspect multilines need all of this.

Today the element factory switch maps LineString, Shape, Curve, PointString and the like to their wrapper classes, but it has no case for ElementType.Multiline. So a multiline read from a handle probably comes back as some generic element, not a Multiline. The linear base class has GetPoints(srcNdx, numPoints) but no single-point accessors. Multiline itself calls members for points and caps that it does not define. I will add the Multiline case to the factory. I will add virtual GetPoint and SetPoint to the base so Multiline can override the point path. Multiline gets a partial file with an indexer, SetPoints through mdlLinear_setPoints, and cap helpers that read or mask the Definition and Flags through mdlMline_getCap and Edit.

The test builds a three-point multiline and sets StartCapOuterArc and EndCapAngle. It reads the element back with FromElementID and asserts the result is a Multiline. It moves point 2 with SetPoint, then checks through ElementFactory that the move sticks. It also checks that setting the outer-arc bit did not turn on StartCapLine, and that the angle of 1.5 round-trips exactly.